The typed SerialNumbers table in the CalriBex dataset defines no columns. Its InitClass and InitVars methods are empty, so a freshly built table has an empty schema. Filling it from a query, binding it to a grid or report, or reading fields by name does not work, because none of the expected fields exist. The table needs its full set of serial-number fields with proper types: item, warehouse, batch and location identifiers, serial numbers, status and allocation, and the reception, manufacture, expiry and warranty dates. Consumers can then rely on the schema the same way they do for the other typed tables.

At the moment the SerialNumbersDataTable class has the usual typed-table plumbing. NewSerialNumbersRow, NewRowFromBuilder and GetRowType are in place. InitClass and InitVars are both empty, though. InitClass is where a typed table builds its schema, and InitVars is where it re-binds its column fields after a clone or deserialisation. Because both do nothing, the table has no columns at all. The SerialNumbersRow class sits right below the table, and anything that fills or reads these rows has nothing to map onto.

The fix is to declare one private DataColumn field per serial-number attribute and create each column in InitClass. For every field I construct a DataColumn with its name, CLR type, a null expression and MappingType.Element, then add it to base.Columns. InitVars then looks each field up again by the same name through base.Columns. The other tables being filled in alongside this one use this same shape: WorkCenterTicketTypes, WorkJournal, OperationParameterTypes and FPMaterialRequirementsReport. Staying with it keeps every table consistent. I could have skipped the fields and let callers index columns by string. The rest of the typed dataset goes through cached column fields, though, and any typed accessors on the row probably want those fields to exist.

I choose the types from what each field holds. BaseLineNumber, Status and SystemSerialNumber are int. ExpiryDate, ManufactureDate, ReceptionDate, WarrantyStart and WarrantyEnd are DateTime. BatchID, InternalSerialNumber, ManufacturerSerialNumber, ItemCode, ItemName, Location, Notes and WarehouseCode are strings. IsAllocated is also a string rather than a bool. It probably holds a flag value such as a Y/N code, so I keep it as text and avoid a conversion failure when data is loaded. That comes to seventeen columns, and I add them in alphabetical order.

There are edge cases to watch. The names used in InitVars must match the names given in InitClass exactly. A mismatch would leave a field null with no error until someone touches that column. The date columns need to accept missing values, and DataColumn allows DBNull by default, which is fine here since I set no AllowDBNull restriction. I add no primary key or constraints. I don't know which column uniquely identifies a serial record, and guessing could reject valid data.

Beyond this file, the same empty-schema gap exists across the dataset's other tables, and those are being filled in at the same time. The SerialNumbersRow class probably needs typed property accessors that use these column fields, and that still needs a look. Any queries or adapters that fill this table should also be checked against these column names and types, since a type mismatch on Status or SystemSerialNumber would only show up at fill time.

A test should create a new SerialNumbersDataTable and check that it has exactly the seventeen expected column names with the stated DataTypes. It should also cover a copy. After Clone or a serialisation round trip, InitVars must rebind every field to a non-null column of the same name. Finally, a row carrying sample values should be added, including DBNull in the date columns, to confirm that values store and read back under each column name.